The report service methods that take a start date/time string throw a FormatException for ordinary input. A plain 24-hour value like "dd/MM/yyyy HH:mm:ss" is rejected, 12-hour values with "AM" are rejected, and values with "PM" are not recognised as 12-hour at all. Callers should be able to send either a 24-hour time or a 12-hour time with an AM/PM suffix and have the date parsed correctly (day before month, en-GB), so reports can be started and updated reliably.

Both methods start from sDateformat = "HH:mm", switch it to the literal "AM" when start contains "AM", and then build the ParseExact pattern by appending sDateformat twice with an empty string between them, followed by ":ss". For 24-hour input that gives "dd/MM/yyyy HH:mmHH:mm:ss", which repeats the hours and minutes and so probably never matches a normal timestamp. For AM input it gives "dd/MM/yyyy AMAM:ss", where "M" is read as a month specifier and no hour appears at all. Text containing "PM" is never detected, so it falls through to the 24-hour pattern and fails.

I will treat either "AM" or "PM" in start as a 12-hour time, set sDateformat to "hh:mm", and build one pattern: date, a space, the time part, ":ss", and " tt" only in the 12-hour case. That gives "dd/MM/yyyy HH:mm:ss" or "dd/MM/yyyy hh:mm:ss tt", parsed with the en-GB culture. Swapping in the real specifiers fixes the pattern without adding a second parsing path. The same fix goes into both methods so they stay in step. The Contains checks are case-sensitive, and whether the en-GB AM/PM designators on the target runtime are upper-case still needs a look. A test should cover a 24-hour value, an AM value, a PM value such as 01:30:00 PM mapping to 13:30, and check that day and month are not swapped.